Parts of the Identifier code are hard to read. The completion handler copies the worker's result into a local that nothing ever uses. The BackgroundLasso helper uses one-letter names for its fields, parameters and locals. One delegate variable is spelled "reponseGetter". One variable holding the converted album id is named as if it were still the AMG id, even though the code stores it as the album's remote id. Please clean this up so the names say what the values are and the dead code is gone. Behaviour must stay exactly the same.

This is a readability pass, and behaviour must not move. In the worker's completion handler, the success branch reports "Finished" as a Complete update. It then assigns e.Result to a local called result that is never read. Reading e.Result there has no effect I depend on, because the error case is already handled in the branch above. So the local is dead weight, and it misleads readers into thinking the result is consumed. I'll drop it and leave the Update call as it is.

BackgroundLasso holds an Identifier in a field named _i, and the static DoBackgroundLasso names its locals l and t. In a class that also starts threads and signals a wait handle, those single letters make the flow harder to follow than it needs to be. I'll rename them to _identifier, identifier, lasso and thread. The constructor, Start and the static factory all change together, because the field is private to the nested class. The returned handle is still lasso._done. The thread is still a default foreground thread started on lasso.Start, so the comment about keeping the process alive stays true.

In the track lookup loop, the delegate of type TrackUI.TimeoutErrorRetryDelegate is misspelled "reponseGetter". I'll correct it to responseGetter at its declaration, its assignment and where it is passed to TimeoutErrorRetry. The anonymous delegate still captures atr and calls _engine.Lookup with RESPONSE_LASSO. The catch that continues the loop is unchanged.

The most misleading name is amgAlbumIdByAmgAlbumId. Its value comes from _mv.getBralevanAlbumID applied to the album's "amgalbumid" tag, falling back to "0" when the conversion gives null. So it holds a Bralevan album id, not an AMG one, and it is written into Album.Field.RemoteId only when it is greater than zero. Renaming it to bralevanAlbumId makes that assignment read correctly. I'm considering a broader refactor, such as pulling the parse into a helper or changing the null fallback, but that would change behaviour. The existing comment already explains the "0" fallback, so I'll leave the logic alone. One edge case stays as it is: long.Parse can still throw if the conversion returns non-numeric text. That is outside a pure rename, so I'm not touching it here.

All of these are private or local names, so nothing outside the class should need to change. The build should still compile once every use is renamed. I'll search for leftover references to the old names, though since they're private and local, I don't expect any. No new tests are needed for the renames themselves. If any existing tests cover these paths, I'd rerun the ones that show the completion handler reporting "Finished", the background lasso signalling its handle after both success and exception, and remote id being set only for positive converted ids.